Fast-format tools in the map view misbehave. The halo and rectangle caption effects ignore which toolbar button was clicked. The boxed button's checked state doesn't match the current effect. The pen and symbol swap entries do nothing at all. Pen and symbol assignment also seem to target the wrong layer kinds. The quick-format toolbar should reliably apply exactly what the user picked.

Right now mcFastFormatFontHalo and mcFastFormatFontRectangle always read the checked state of two fixed tools, "FastFormatCaptionHalo" and "FastFormatCaptionBoxed", and hard-cast them to StateButtonTool. The dispatcher reaches these methods from four keys. Two of them, "FastFormatFontHalo" and "FastFormatFontRectangle", are different tools. So clicking those applies or removes the effect based on some other button's state. That is wrong whenever the two disagree.

I'll pass the clicked ToolKey into both methods and look that tool up with an as-cast. If it's a StateButtonTool, its Checked decides. If it's a plain button, the null result means "apply". That avoids an invalid cast, and it is simpler than adding more switch cases. Every call site in the dispatcher has to pass ToolKey. The checkbox sync code also needs its boxed condition changed from None to Rectangle, so the button mirrors the real effect.

mcFastFormatPen and mcFastFormatSymbol have empty bodies, so I'll have them forward to ApplyPen and ApplySymbol. The layer-type checks in the apply code look swapped: symbols should go to point layers, and pens should skip point layers, not line layers. That needs a separate look.

Tests should check that a plain button always applies the effect. They should check that a state button follows its own Checked. They should also check that the boxed button is checked only for Rectangle.